The declaration data wrapper in the CSS view no longer fits the parse model. Parsed declarations now expose the property name directly as a string, not as an object that carries a name, so the constructor no longer builds. Declarations should also print in a readable form, showing property, value text and the !important flag, when a stylesheet's contents are dumped for inspection or testing.

At present DeclarationData's constructor reads data.property.propertyName, which assumes the property is an object with a name member. In the reworked parse model, Declaration exposes property as a plain lower-cased string, so the member access no longer compiles and the value should go straight into _propertyName. The import of ModelCssView.Constants probably served the old shape and can go. I need ModelCssInterfaces.Values for ICssValue. DeclarationData also inherits the default printing of CssIterators.OutputBlock, so dumps show nothing that names a declaration. Ruleset already prints as a Struct of its selector and declaration lists, so I'll follow that pattern: override GetChildren and GetDelimiters to return Struct.

For the value text I'd rather use the relative value built once in the constructor than print the parse expression again. That object has either a relativeValueList or a single relativeValue. I pick the list first and fall back to the single value, and I print null text when both are missing. The !important entry appears only when the flag is set, so the struct has two or three parts. A test should print a declaration with and without !important. It should cover a multi-term value, such as a margin shorthand, to confirm the list wins over the single value. It should also cover a declaration with no value.